The import wizard shows the chosen file's path in a label of fixed width, so a long path is clipped and the user cannot see which file they picked. The full path should show, whatever its length, so users can confirm the file before importing.

Today `_filePathLabel` is built with AutoSize turned off and a Width of 460. Any path that renders wider than that is simply cut off. Short paths leave the label at the same width, with empty space after the text.

I could make the fixed width larger or turn on an ellipsis. A larger width only moves the point where paths get clipped, and an ellipsis still hides part of the path, often the part that tells files apart. Instead I drop both settings and build a plain KryptonLabel, so it takes the control's default sizing. That is probably auto-size, which would let the label grow with its text. I still need to confirm that default.

The edge case I care about is a very long path. I need to look at how the wizard page lays out this label, so that a wide label does not push other controls out of place or past the page edge.

A test should pick a file with a deeply nested path and check that the whole path is visible. It should then pick a short path and check that it still shows correctly.